The beam sleeve check is not handed the parts of a beam that lie between the pillars crossing it. It is handed the pillar boxes themselves, and a beam with no pillars yields nothing. We want the check to get the pieces of the beam's range that the pillars leave uncovered, and the whole beam when no pillar crosses it, so that sleeves are checked on the right spans.

At present `DivideBaseBox` ignores `baseBox` entirely. It copies each pillar's `Key` box into the result, so callers get the pillars back, not the beam pieces. With no pillars the list is empty. To fix this I treat the base box as a one-dimensional range from 0 to `Width` along its `Vector`, starting at `Center - Vector * Width/2`. I project each pillar's `Median` onto that axis with `ComponentsOfVector`, which gives a span of position ± half the pillar's width. I then sort the spans and walk them, emitting the gap between the running start and each span's start. A sentinel span at `Width` closes off the final piece. Each piece is a copy of `baseBox` with a new `Width` and `Center`, so Normal, Height and Depth carry over. Spans that overlap are handled by taking the max of start and span end. Spans beyond the range are clipped with Min to `Width`. Near-zero gaps are skipped with `Calc.IsNearValue`.

A test should call this method through reflection. It should check that a beam 10000 long, centred at 5000, with a pillar 1000 wide at 4000, gives a piece 3500 wide centred at 1750 and a piece 5500 wide centred at 7250. It should also check that with no pillar the result is the same box as the beam.